Pictures taken from a zip archive are located through paths assembled with hard-coded backslashes. Every place that extracts, shows or deletes an extracted entry under AppFolder's "exttemp" folder should build that path the same way, so the picture shown always matches the file extracted.

Today, in the load routine, TempPathStr is glued together from AppFolder, "\exttemp\", Sel, "\" and ZipPath(Sel, 1). The ImageLocation set for archive pictures is built the same way. The extraction code and the Form1 and Form8 call sites repeat the same concatenation. AppFolder itself is also built with a literal "\". That is fragile: a trailing separator or a different separator produces a path that does not match what e.Extract wrote. Rather than keep patching string fragments, I will build each of these paths with IO.Path.Combine of AppFolder, "exttemp", CStr(Sel) and the entry name. Sel needs an explicit CStr because Combine takes strings.

Two things need care. First, Combine throws on Nothing, so ZipPath entries should start out as "". Resetting them in Form1's setup covers that. Second, a rooted entry name would replace the whole base path. Probably the StartsWith guard in the extraction code still covers that case, but it needs a look. Every site must change together, or the File.Exists check and the displayed location could drift apart. A test should open a zip into a pane, check that the first picture shows at its size, then pick the second entry and check that ZipPath, ZipPoint and the size all follow.